The pay-per-visit consumption form, ConsumePayPerViewService, is hard to read and maintain. Its fields and helpers carry meaningless names like list_1, dateTime_0, tempOrderCountInfo_0, bbhYfxsTbe, method_15 and method_20. To learn what each holds or does, you have to trace every use. That slows down anyone fixing the remaining-uses arithmetic or the order rebuild. I want these members to have descriptive names across the form's partial files, with behaviour left unchanged: the same counts, labels, grid contents and date-change handling. Nothing outside the form calls these private members, so users see no difference.

The form keeps a list of pending per-card usage counts in list_1 and the time chosen for the consumption in dateTime_0. The count entry for the goods being entered sits in tempOrderCountInfo_0, and the running point total in bbhYfxsTbe. method_15 rebuilds dataGridView_List from listOrder and resets the point and quantity accumulators. method_20 looks up a count entry by CountID. AddCountOrder, UpdateTempOrderCount, ShowSelectedGoodsInfo, UpdateNumber and the time-change handler all lean on these names. The comments already describe the intent, but the identifiers carry none of it.

My plan is a pure rename. list_1 becomes m_tempOrderCountInfoList, which matches the existing m_tempOrderStaffMoneyInfoList. dateTime_0 becomes m_consumeTime and bbhYfxsTbe becomes m_consumptionPoint. tempOrderCountInfo_0 becomes currentTempOrderCountInfo, in line with currentSelectModelGoodsInfo, and modelOrderLog_0 becomes m_modelOrderLog. method_15 becomes BindOrderList, next to BindGoodsCountList. method_20 becomes FindTempOrderCountInfo and method_6 becomes LoadStaffList. Locals and parameters such as num, num2, int_1 and orde0 get names like countId, newNumber, number and tempOrder. I thought about also restructuring the count bookkeeping, for example folding UpdateTempOrderCount into the lookup. I'm not doing it: mixing logic changes into a rename makes both harder to review, and the delta arithmetic on CurrentCount is subtle. decimal_0 through decimal_2 keep their names for now, because I haven't worked out what they hold yet.

The rename also covers timer_0_Tick, which becomes timer1_Tick to match the timer1 field that the time-change handler already stops. This is the one edge that isn't purely local. The designer file wires the Tick event by method name, so that hookup has to be updated in the same step or the build breaks. I'll search the project for any other references to the old name. The same goes for method_6 and method_15 if any event or designer code points at them. They're private, so the compiler will catch anything missed.

The behaviour has to stay exactly the same. AddCountOrder still adds the full quantity to CurrentCount for a new line, and for an edited line it shifts CurrentCount only by the difference between the old and new quantity. UpdateTempOrderCount still copies the count into the entry with a matching CountID, or appends the current entry when none matches. FindTempOrderCountInfo still returns null for a null list or when nothing matches. The date-change handler still refreshes member info and the order list only when the short date differs. The remaining-uses label is still TotalCount minus CurrentCount, plus the row's number when editing an existing line.

Comments that name the old identifiers need updating too. The note in UpdateTempOrderCount that mentions list_1 should refer to the new list name so it doesn't go stale. Other partial files of the form that I haven't touched yet still need a search for the old names.

For tests, I want to pin the arithmetic a rename could plausibly disturb if a reference ended up on the wrong field. With a card of 10 total, adding 3 should leave 7 shown. Editing that line from 3 to 5 should leave 5. Starting with 10 total, 4 used, and editing a line of 3 should show 9 while editing. Changing the selected time within the same day should leave the grid alone, and changing the date should rebuild it. After a rebuild, the point and quantity totals should equal a fresh sum over listOrder, not double it. The clock label should keep ticking, which confirms timer1_Tick is still wired.